The location area grid row needs to catch up with the shared change-tracking states and the element lookup helper, which now uses an explicit document. Rows should also say whether their location element still exists and has a name, and report the sheet number of their generated sheet. Rows that start out invalid should show it as soon as they are listed. The sheet generation workflow and the validation display both depend on this.

Today the row's constructor fills in the nearest scope box name when none is stored and flags the row with ChangeTrackerState.Changed so that saving persists it. SaveChanges resets the row with ChangeTrackerState.NoChanges. The ParameterCache gets its type parameters through the parameterless ToElement() on the instance's type id. I'm moving these to the state names Modified and NoChange. The meaning stays the same: a row whose scope box was picked here still counts as modified, and a saved row goes back to unchanged.

For the type element, I'll pass LocationData.Instance.Document to ToElement. The parameterless form probably resolves against some ambient document, which may not be the one that owns the instance. The owning document is the one choice that is always right for the instance's own type id.

The class becomes partial, and the new members go in a second file so this one doesn't grow. IsValidLocation requires the element to still be IsValidObject and LocationName to be non-empty. SheetNumber is null until ApplyTo assigns a sheet. A small private helper runs StatusInfo.Validate once; its name, Parent<T>, is unclear, and where it gets called still needs a look. Tests should check four things: a row given a nearest scope box reports Modified; SaveChanges leaves NoChange; type parameters come from the instance's document; and SheetNumber stays null before a sheet is applied and matches it afterwards.